Nothing checks today that the text ids the game refers to actually exist in the shipped text table. The existing tests only spot-check a few ids. A missing row only shows up at runtime as a blank or missing string. I want a test that fails, and lists the offending ids, whenever any text id named anywhere in the game's source is absent from the text table. That covers literal lookups, enum values, UI constants, loading tips, and ids stored in the other shipped data tables. Broken text should be caught before shipping, not by players.

The test class derives from ShippedTables and already loads the text table through TextTableManager.Instance.SetCSVInfo(Csv("Text_Table")). It asserts on a handful of getText results, such as 831000 and 810553, and on one row of MonsterCoinBoxManager. Those checks pin specific strings, but they cannot notice when some other id the code relies on has no row. Ids are scattered across the code in several forms: literal arguments to getText, bare numbers in the 80xxxx–84xxxx range passed along to other code, the TextType enum, the TEXT_UI constants, the loading tip range TT_LISTTIP_001..TT_LISTTIP_070, and the name/description columns of many shipped tables.

I'd rather gather every id from the real sources than keep a hand-maintained list, which would drift just like the code. For source literals I'll scan the src folder, found relative to the test file via [CallerFilePath], with a regex. One alternative matches only getText(N) calls. The other matches any standalone six-digit number starting 80–84 that is not part of an identifier or a dotted number, which catches ids handed to helpers and format calls. Using reflection on TextType and TEXT_UI is more robust than regexing their declarations. For tables, I'll give each one a list of column names, find each column in the CSVReader.SplitCsvGrid header row, and take every positive value. Zero and negative values mean "no text", so I skip them.

There are edge cases. The grid's second dimension probably carries a trailing empty row, so I loop rows while row < GetUpperBound(1), which stops short of the last index. int.Parse will throw on a non-numeric cell, and First will throw on a missing column name. Both are acceptable, because either one means the column list is wrong. The regex may pick up unrelated six-digit constants in the 80–84 range. If that happens, the fix is either to add the row or to narrow the pattern.

The final assertion is Assert.Empty on the distinct, sorted missing ids. That way a failure prints exactly which ids need rows. I need System, System.IO, System.Collections.Generic, System.Runtime.CompilerServices and System.Text.RegularExpressions imports. No production code changes. Any ids the test surfaces still need to be fixed in the text table itself.